The gradient bar control that reports use to draw a two-coloured range works, but its code is very hard to read. Almost every step goes through static helper classes with unclear names, such as InstanceHolder1143.bozn or InstanceHolder4572.boje, so you cannot tell from the source that a line just sets Color1, reads panel.Rect or takes an absolute value. I want the control to say what it does: plain property access, direct calls to its own methods, and standard library calls. What it draws must not change. The same cleanup is under way in the other report classes.

Today DrawRange, CreateBrick, PutStateToBrick, ApplyColorScheme, ScaleValue and ComputeShare each route their work through one-line static wrappers. DrawRange calls InstanceHolder1143.bozn where it means this.ApplyColorScheme. It tests the nullable split with NullableHasValueChecker2.awis and reads it with NullableValueReader3.bcbg. It writes StartOffset and EndOffset through InstanceHolder4742.bokm and InstanceHolder1183.bozv. PutStateToBrick builds each VisualBrick, sets its Sides, BackColor and Rect, and adds it to panel.Bricks, all through wrappers. ScaleValue and ComputeShare take every absolute value through InstanceHolder4572.boje. The comments already describe the intent (share as split magnitude over the sum of magnitudes, the second segment starting where the first ends), but the code does not visibly match them.

The problem is readability, not behaviour. I plan to replace each wrapper with the member it stands for, judging by its arguments and by how its result is used. For example, bpaj on a brick reads Rect, bpal on a RectangleF reads Width, bpap reads Height, and bpbd and bpbf assign Color1 and Color2. CreateBrick becomes a plain new PanelBrick(this). The absolute values become System.Math.Abs. InstanceHolder1173.bozt, which turns a double into a float, becomes an explicit (float) cast. I will confirm each mapping against the helper's body before replacing it, because a wrapper that does more than forward would change behaviour.

The other option is to leave some wrappers in place or to swap them for new shared helpers. That adds nothing, since each wrapper is a single member access. I am leaving ConstantProvider, StringTable2.StringResolver, InstanceHolder1343.bpbb and the InstanceHolder1203.bozz call at the top of PutStateToBrick alone for now. Those look like constants, resource strings, colour parsing and probably the base state setup, and resolving them is a separate step. The same kind of replacement is happening in TimeCharterReport3 and the bunker simulator reports (control.Tag, control.Text, Borders), so this control should read the same way as they do.

Some details must not move. In ScaleValue the cast to float has to wrap the whole band expression before the multiplication by factor, as bozt did. Only the placement of the parentheses keeps float rounding the same. In DrawRange, when split has no value, only StartOffset is set, using the constant factor, and the method returns. EndOffset stays untouched in that case, and I keep it that way. When split is present, share comes from ComputeShare cast to float, and EndOffset uses the complement. In PutStateToBrick, bounds is re-read from panel.Rect before each use. The second brick's left edge is the first brick's Rect width, not its right edge. Both orders stay as they are.

ScaleValue's early return when magnitude equals the scaled constant, and ComputeShare's early return, keep their conditions untouched. Only the Abs calls inside ComputeShare change. The band lookup moves to a direct call to GradientBarControl.GetBandFactor with the same ref info. I still need to check that this static method exists with that signature.

A test should pin down the current results. DrawRange without a split sets StartOffset and leaves EndOffset alone. DrawRange with split 30 and value 40 gives a share of 0.75, and the second offset is computed from the complement. Each colour scheme index 0 to 2 sets both Color1 and Color2. PutStateToBrick adds exactly two borderless bricks to the panel, whose widths are the panel width times StartOffset and EndOffset, with the second brick's left edge equal to the first brick's width. Any rounding difference in ScaleValue would show up in those offsets.